The form's code still carries leftovers that the compiler flags as warnings or that only add noise. In Anyadir_Title and in the routine that loads the serialized titles dictionary, FileInfo objects are created and never read. Anyadir_Chapter keeps a local that only duplicates its parameter. A few helpers store a value in a temporary just to return it on the next line. I want these leftovers gone so the build output is cleaner and the methods are easier to read. Behaviour must stay exactly the same, including every message shown to the user.

Several methods in this form hold dead or redundant locals. In Anyadir_Title, a block at the top checks whether RutaOrigenVideoWindows is non-null and builds a FileInfo named infoOrigen. That object goes out of scope at the closing brace without ever being used. The dictionary-loading code has the same pattern: it builds fDic from rutaTitles and then goes straight into the try block with the BinaryFormatter, never touching fDic. Constructing a FileInfo does not read the file, so the extra code only costs an allocation and a path check. Removing both is the core of this cleanup.

Anyadir_Chapter declares a local called Title that differs from the parameter title only in its capital letter. It gets the parameter's value once and is then used in the XPath built by Literal_XPath and in the success MessageBox. The near-identical names make it easy to mix them up, so I will use title directly in both places and drop Title from the declaration list. The string passed to Literal_XPath and the text of the message stay the same, because the two variables always held the same value.

The small helpers follow the same pattern. Obtener_URI_NameSpace copies elemento.Attributes[parametro].Value into uri only to return it. Comprobar_TextBox_Numerico sets esNumerico to false, overwrites it at once with the result of Int32.TryParse, and returns it. After adding a title, checkTitleNumber holds Int32.Parse(titleNumber) just long enough to add one. I will return or use each expression directly. Comprobar_TextBox_Numerico still needs checkNumero as the out argument, so that local stays.

I am deliberately not changing the parsing itself, for example replacing Int32.Parse with TryParse in the title-number increment. That would change behaviour for bad input, and this task is about removing noise. Whether titleNumber is always numeric at that point depends on validation earlier in Anyadir_Title, which I leave as it is. I also leave Comprobar_TextBox_Numerico's contract unchanged: it still returns whatever TryParse returns.

The edge cases come down to whether anything depended on a side effect of the removed code. The FileInfo constructor can throw on an invalid path, for instance illegal characters or a path that is too long. Removing it means such a path is no longer rejected at that early spot. Instead it would surface later, where the path is actually used, or in the deserialization try block for rutaTitles. I should check that no caller relied on that early failure. The rutaTitles case is already inside a flow that handles load errors, so it is probably fine. For RutaOrigenVideoWindows, the path is probably chosen through a dialog, which makes an invalid string unlikely, but I want to confirm that. No other file needs to change, since every edited member is private to this form.

For tests, this is a pure refactor, so they should check that behaviour is unchanged. Comprobar_TextBox_Numerico should still return true for "07" and false for "" and "ab". Adding a chapter to an existing title should select the same node and show the same confirmation text containing the title id. After adding a title, the title-number box should show the previous number plus one. Loading a project with and without a serialized titles file should still fill diccionarioTitlesAnyadidos as it did before.